CancelKeyWatcher's public members are being renamed: the Escape event becomes Event_0, Stop becomes method_0, and the beep becomes Class267_0.method_0. The bake command still uses the old names, so it no longer builds. It needs to use the new names and keep doing exactly what it does now. Escape should still cancel a running bake, a second press should still beep and print the reminder, and the watcher should still be released at the end.

Right now the command adds interceptor.Instance_KeyIntercepted to the watcher's KeyIntercepted event once for every shape and never removes it inside the loop. In the finally block it calls Stop and then Dispose. In the interceptor, the first Escape sets ContinueRequest.AllowContinue to false and returns. Any later press calls the static CancelKeyWatcher.Beep and then prints "This cancellation is already in progress…". The watcher now exposes Event_0 and method_0 instead, and the beep has moved into the nested static Class267_0.method_0, so these three references must follow. I could add forwarding members under the old names to the sealed watcher, but that would give it two names for one thing while the rest of the project moves to the new ones. So I update the callers instead.

Dispose already calls method_0, which makes the explicit call before it redundant. It is harmless, though, and I keep the order as it is. The interceptor's comment says the second press makes the watcher beep, and I reword it to name the call it now makes. Other callers of KeyIntercepted, Stop or Beep elsewhere in the project still need a look. A test should check three things: one Escape clears AllowContinue; a second Escape beeps and prints the message; and after the finally block the event has no handlers and the message filter is removed.